When the old Moon's first sighting is reported by criterion for a morning with q of 1 or less, the times in the report come out in the wrong order. An example is 9 March 2024. The times should read in ascending order, all between moonrise and sunrise, so the report makes sense to the reader.

For morning sightings the code always swaps slot 0 with slot 3 and slot 1 with slot 2 in dblT, using dblT(4) as scratch. The comment does not say what the point of this is. For a morning with dblQ above 1 the slots really are in reverse time order, so the swap is right there. When q is 1 or less, the slots are probably already in ascending order, and the unconditional swap reverses them. That is why the old-Moon report lists its times backwards. The fix is to swap only when the sighting is in the morning and dblQ is greater than 1. I will also update the comment so it says that q of 1 or less is already ascending. Nothing else in the block needs to change. dblT(4) is still overwritten later, so using it as scratch is still fine.

The test should use the old Moon on 9 March 2024 by criterion, where q is below 1. It should pull out the times from the report's first sentence and check that they are sorted. It should also check that the first and last times fall between moonrise (05:26) and sunrise (05:56).